When a text data-bind component has colour modifiers but no bound colour, every BindData call applies the modifiers on top of whatever colour the Text currently shows. Rebinding, for example when a pooled UI element is reused, therefore compounds the tint or fade each time. The result should depend only on the inspector colour and the context, and be identical on every bind.

In BindData, when textColorValue is not a reference but modifyColorActions is non-empty, the code seeds the colour from text.color, runs it through each ModifyDataBindColor, and writes the result back to text.color. The next bind reads that modified value as its starting point, so a darken or alpha modifier keeps accumulating. The referenced branch has no such problem because it starts from textColorValue.GetValue(context) each time. The fix is to record the Text's colour once in Awake, right after GetComponent<Text>(), and seed the literal branch from that stored base instead. I'd rather not add a flag like "modified already" or try to invert modifiers, since modifiers aren't necessarily reversible. One consequence: a colour change made at runtime after Awake is ignored by this branch, which I think is the right trade-off. The same pattern exists in several sibling bind components across namespaces, so each needs the same change and matching comments. A test should bind twice with a literal colour and one modifier and check the colour is the same after each bind.